The key page policy action enum is inconsistent: the TurretLayout control and the KeyPages pages each use their own names for the same three choices. Unify them under one clear set of policy-key names so every screen maps its radio buttons to the same values.

Today the TurretLayout property maps its radio buttons to ClearKeepUnassignedKeysAliases, ClearRemoveAll and CopyCurrentPolicyKeys. The KeyPages pages map the same buttons to DeleteEntriesKeepAliases, DeleteEntriesAndAliases and CopyEntries. The enum is being settled on DeletePolicyKeysKeepAliases, DeletePolicyKeys and CopyPolicyKeys, so each of these call sites has to follow. I rename the returned values, and the KeyPages pages also pass Business.Audit.AuditLog.iCMSManager to their audit log calls. Aliasing the old members to the new ones would leave two vocabularies for the same actions, which is the confusion I'm removing.

The branch logic stays as it is. Keep-aliases wins first. If copy isn't checked, the result is delete. Otherwise it is copy. That order matches the KeyPages version, which checks copy positively. The enum definition and anything that switches on these values or persists them still needs a look, because stored integers or string names could break. A test should pin each radio combination to its expected action, especially keep-aliases checked together with copy.